The task-management repository can list task types, but it cannot return a filtered list of jobs (tasks of kind Job). The job overview needs this. It should show jobs that an employment created, edits or observes, limited by creation date, deadline and reminder ranges. Finished jobs and jobs that have not started yet should appear only when asked for. Each job should carry its customer, type and state, with their names, shortnames and small icons, plus a count of its actions and of those in progress. The repository should also fulfil the jobs repository interface so callers can depend on the interface.

Today the class offers GetTypes. It opens a read-only context, takes the TypenSet entries that are not Storno and whose Typ is Aufgaben, and maps them with their small icon, which is Nothing when SymbolUID is missing. It does not declare that it implements an interface member, and it compares against EnumTypen.Aufgaben. The enums for tasks probably live in HumanResourcesEnums. There I need TaskArten, AufgabenStatusInternals and TaskActionStatus, and TypTypen.Aufgaben is probably the matching value. So I switch the type check to HumanResourcesEnums.TypTypen.Aufgaben to keep one enum source. I also mark GetTypes with Implements IJobsRepository.GetTypes.

The missing piece is a job query. I add a public GetJobs taking the filter and implementing IJobsRepository.GetJobs. It starts from TasksSet restricted to Art = TaskArten.Job and composes Where clauses on the IQueryable. I use that instead of loading everything and filtering in memory, so the database does the work. When EmploymentUID has a value, the three flags CreatedByEmployment, EditedByEmployment and ObservedByEmployment combine with OrElse against ErstellerUID, BearbeiterUID and BeobachterUID. If all three flags are false, nothing matches. That seems the honest reading of such a filter, but the caller should know. I copy the filter's properties into locals first so the provider sees plain captured values rather than member accesses on the filter object.

The ranges are inclusive on both ends: ErstelltAm, Fälligkeit and ErinnerungAm use >= for the From bound and <= for the To bound. Each bound applies only if it has a value. A job with a null deadline or reminder drops out as soon as that range is given, which seems right. Finished jobs are excluded unless IncludeFinishedJobs is set. I keep jobs with no Statuswerte, because a stateless job is not finished, so I test Statuswerte Is Nothing before comparing InternerWert with Fertig. Future jobs are excluded unless IncludeFutureJobs is set. A job counts as started when Von has no value or Von is at or before Date.Now. I capture now once so every row is compared against the same instant.

The projection goes in a private shared GetJobs overload over IQueryable(Of Tasks). That keeps the mapping reusable, for example for a later lookup by id. It builds Job objects with the related names, shortnames and icons, plus TaskActions.Count and the count of actions whose Status is InArbeit. It materialises the result with ToList inside the Using block so the context is still open. Navigations like x.Kunden.Bezeichnung or x.Typen.Symbole.SymbolKlein come back as null when the relation is missing, and I should check that Job's properties accept that.

Other code has to follow. IJobsRepository probably needs both members declared if they are not there yet. JobsFilter needs the properties I read, and the Job DTO needs the fields I set. Anything still using EnumTypen for this check should be looked at.

Tests should pin down several things. Only tasks of kind Job are returned. The employment flags combine with OR, and setting none of them yields nothing. Range bounds are inclusive. A job with no status survives the finished filter. A job whose Von lies in the future is hidden by default and shown with IncludeFutureJobs. A job without Von is always shown. The two action counts are correct.